The leaf-shape arc code in this file has casts that add nothing, such as casting `subDivisions` to float when the expression it divides is already float. They clutter the geometry math. I want them gone, matching the same cleanup across the project, with the computed angles and points unchanged.

In both arc loops the angle is computed as `Mathf.PI * 0.5f * (subDivisions - i) / (float)(subDivisions)` and `Mathf.PI * 0.5f * (i) / (float)(subDivisions)`. C# evaluates these left to right. `Mathf.PI * 0.5f` is float, so multiplying by the int term gives a float, and dividing that by the int `subDivisions` promotes it to float anyway. The explicit cast does nothing and only adds noise. Dropping it keeps the result identical. The order of evaluation does not change, so there is no integer division to worry about. If the int term were placed first, things would be different, and that is why I leave the operand order alone. When `subDivisions` is zero, both the old and new forms do the same float division.

The other files get the same kind of tidy-up: redundant `Instantiate` casts, a `(int)0` literal cast, and the `(int)` cast on the `getNodeId` result. No tests need new behaviour. A check that the generated leaf points match the previous values for a few `subDivisions` counts would confirm nothing shifted.